The editor tests check behaviour users cannot reach. Without the edition flag the optimization toolbox is empty, yet one test posts toolbox requests anyway and expects a uniquely named constraint, objective or suggested solution with its ID handed back and an undo. The F1 help test calls the editor's help handler directly instead of pressing F1 where the user would. The tests should instead show that the toolbox stays empty and changes nothing behind the flag, and that F1 pressed in the panel's grid or the panel shows help in the status bar.

Today ToolboxAddsAUniquelyNamedItemThatCanBeUndone is a theory over "Constraint", "Objective" and "Suggested Solution". It first asserts that the toolbox has zero items. Then it calls F.UseToolboxItem twice per kind and expects distinct names, expects the last name to start with the kind, expects the returned ID to match the new tree node's BCBase ID, and undoes both adds. That whole route only works because the add actions send the new object's ID back to the toolbox request. No user can start it: the test's own first assertion shows the toolbox is empty without the edition flag. I am dropping the ID return from the logic side, so the add actions give back what they used to return only when no new object existed (sData, sID, sNewName2). This test would then be checking a contract that no longer exists.

So I am replacing it with a single fact that pins down the gated state. Assert.Empty on F.Toolbox.Items. Then I take a combined count of the problem's Constraints, Objectives and SuggestedSolutions plus the children under the three tree folders. For each kind I assert that UseToolboxItem returns an empty string, and then that the count has not moved. Counting both the model and the tree catches an add that reaches only one of them. Asserting the empty return catches a request that slips past the gate. One fact with a loop is enough, because the claim is about the gate and not about each kind separately.

The F1 helper invokes Control.OnHelpRequested by reflection and checks HelpEventArgs.Handled. That proves the handler runs, but not that a real F1 press reaches it. The key goes to the focused control, and in practice that is usually the panel's grid. I would rather go through the message path. I look under Editor.m_CurControl for the first visible DataGridView and fall back to the panel itself if there is none. I focus that control, build a WM_KEYDOWN (0x100) message for Keys.F1 on its handle, and assert that PreProcessMessage returns true. The helper still returns the status panel text, so the callers do not change.

Other pieces need adjusting alongside this. The OptToolbox_OptItem summary should say that sNewID gets whatever the add returns, not the new ID. The comments on the constraint, objective and suggested-solution adds that talk about handing the ID back should go, and ActionAdd's doc needs to match its return value. The explorer delete test in the other suite is worth extending at the same time. After a delete, the newly selected node should become the current object and its property editor type should show in Properties.